Callers of the Excel Range interop interface cannot read or write a cell's value through a simple Value property. Today only the parameterised method form, with its optional RangeValueDataType argument, is available. Plain property access like range.Value = x should work, because most C# and dynamic callers expect it.

Right now the Range interface exposes DispId(6) only as a get/set method pair marked SpecialName that carries an optional RangeValueDataType parameter. C# does not let a consumer use an indexed, parameterised COM property as an ordinary property, so writing range.Value or assigning to it does not compile against this interface. I plan to declare a plain property, dynamic Value, on the same DispId(6) with PreserveSig | InternalCall accessors and Struct marshalling on the return value and the setter parameter, so it matches the attributes already used on the existing accessors. I keep the existing parameterised accessors so callers that pass RangeValueDataType still work.

The risk is having two members on one dispatch id, and possibly a name clash with the SpecialName get_Value/set_Value methods. Whether that clash happens still needs a look once the project compiles. Other interfaces that expose Value the same way probably need the same treatment. A test should read and write range.Value through the new property and confirm the cell's contents round-trip.